Singleton access across the gameplay code is written in a noisy, inconsistent way. Some call sites spell out the generic base, such as MonoSingletonBase<GameData>.Instance or SingletonBase<BossManager>.Instance. Others, sometimes in the same class, call PlayerData.Instance or BossAddScore.Instance directly. The scorpion boss and the other boss, monster and UI scripts should all reach GameData, BossManager, DailyMissionCheckManager, PlayerData and PayJsonData the short way. Behaviour must stay exactly as it is. The goal is code that is easier to read and consistent to search.

In ScorpionBoss, BeAttack reaches GameData through MonoSingletonBase<GameData>.Instance to check isTiaoZhanModel and add to ScoreCount. It reaches BossManager through SingletonBase<BossManager>.Instance to check currentBoss and to clear it on death. It reaches DailyMissionCheckManager through MonoSingletonBase<DailyMissionCheckManager>.Instance to log the KillBoss mission. The delayed-death coroutine polls MonoSingletonBase<GameData>.Instance.IsPause. A few lines away, the same method calls BossAddScore.Instance, CreateSectionManage.Instance and PlayerController.Instance directly. So the long form is not needed for the lookup to work. It just makes the code inconsistent.

I'll switch each of these to the plain ClassName.Instance form. This depends on Instance being reachable as an inherited static through the derived class. Since PlayerData.Instance is already called directly elsewhere, I expect it is, but I still need to check that each of these classes really derives from its singleton base and doesn't hide Instance with a member of its own. The logic stays the same. currentBoss is still set to null before deadBigBoss is set and IEDelayDead starts, so a second hit returns early and the death rewards run once. The HP clamp at 0 is unchanged.

This is a sweep. The scorpion and alligator attack projectiles, UnseeBossObs, MonsterBase, PetBox and OneKeyToFullPetControllor all use the same long forms and should change together. A project-wide search for "MonoSingletonBase<" and "SingletonBase<" should then find nothing except the base definitions. Behaviour doesn't change, so I don't need a new test. A build that compiles, plus a boss fight that checks the score in challenge mode, the KillBoss mission count and the pause-gated death delay, is enough.